The work-entry list control still calls the old Spanish-named members of the shared declaration object for deleting one entry, clearing all entries, loading the list and computing the hours and amount totals. The declaration object's members are being renamed across the application, so those calls no longer match. The control should call the current members and keep behaving exactly as before: deleting, clearing, loading, and showing the totals.

Right now WorkEntryListControl reaches into AppGlobals.Declaracion through EliminarDocumento with the selected item's text, EliminarDocumento with no argument for the clear-all path, CignarListViewPorFechas to fill the list, and SumarHoras and SumarImportes inside CarImportes. Other callers such as DocumentListControl, MainForm and the edit forms are moving to new member names on the same object, so this control has to follow or it will stop compiling against the declaration class.

The mapping I plan is this. The single delete becomes RemoveByName(stry). The parameterless clear becomes ClearFiltered. The loader becomes GetRecordsByIdI, which still returns the DataTable I iterate. The totals become SumThreeLongTotals for hours and SumThreeDecimalValues for amounts, with the existing format strings unchanged. The old name EliminarDocumento was overloaded, so it is easy to map both call sites to one member by mistake. I need to check that the one-argument and zero-argument forms really correspond to RemoveByName and ClearFiltered. DocumentListControl is moving to similarly named but different members, such as SumThreeLongValues and TotalThreeDecimals, so I should not copy its names.

Surrounding logic stays as it is: the Yes/No dialogs, the list item removal, and the calls to CarImportes and UpdateCountLabel. A test should load entries, delete one, and clear all. It should check that the list count and the hours and amount labels match what the old behaviour produced.